In the NordadexLobby menu, some handler parameters have opaque names: `m` for the chat text in Chat_OnEndEdit and `obj` for the lobby-exit event argument. These should get descriptive names so the chat and lobby handlers are easier to read and maintain, with no change in behaviour.

Chat_OnEndEdit takes a string called `m`. It trims it, returns early if the result is null or empty, and otherwise passes it to ServerConnection.MultiCastChatRequest. ServerConnection_LobbyExitedEvent takes a LobbyExitedRequest called `obj` that it never uses, and only logs "Exited Lobby". Neither name says what the value is. `obj` looks like an IDE-generated default. I'm renaming them to `message` and `lobbyExitedRequest`, which matches the same naming cleanup in the card ability classes.

This is a rename of parameters only, so callers and event wiring keep working; they bind by method, not by parameter name. If anything hooks Chat_OnEndEdit through a Unity inspector event, that binding goes by method name too, but I'll still check it. The trim-then-empty check must stay the same. A test should confirm that whitespace-only input is still dropped and that trimmed text still reaches MultiCastChatRequest.